The column sort dialog misbehaves in three ways. Already-sorted columns do not reliably show up in the used list in their current sort order. After columns are moved between the lists, the sort positions are not renumbered. Moving several selected rows up or down at once scrambles their order. Users need all three to behave predictably so they can build a multi-column sort.

When the used-columns table is filled, each already-sorted column is inserted with Rows.InsertAt at its gridColumn.SortIndex. Because columns arrive in grid order rather than sort order, that index is often past the current row count or points to the wrong slot, so the order comes out wrong. Instead I'll scan for the first row whose stored sort index (column 3) is not smaller than this column's and insert there. That keeps the rows ordered no matter how gaps or arrival order look. When rows move from one list to the other, the source rows are deleted in reverse, but the target's sort indexes are left stale. I'll call ResetColumnSortIndexes on the target table after the removal. That method probably exists elsewhere in the file, but I still need to check it renumbers column 3.

For multi-row moves, SelectedIndices is copied unsorted and each row is moved in that order. Moving up has to go lowest index first, and moving down has to go highest first, or neighbouring selected rows swap into each other. Sorting the indices and then reversing them for RowMoveDirection.Down fixes this. Tests should cover pre-sorted columns arriving out of order, renumbering after a move, and moving a block of adjacent rows in both directions.